Two audio playback cases are wrong. First: Speaker 1 is pressed twice to stop it, then Play All starts, and a later press on Speaker 1 does not play its part again with the orange sprite. Second: Play All pressed a second time, in the gap after its first part, does not fully stop it, and a next part still plays. Each press should do what the user asked.

The test already covers a single speaker press and its stop after the clip ends: after "wait 1.2" it expects "audio: stop Apple" and the blue sprite on Apple. The two new sequences touch state that is probably left stale. In the first, Speaker 1 is toggled off and Play All starts. Some stored "currently playing" or toggle state for Speaker 1 likely stays set, so the next press is read as a stop instead of a fresh play. In the second, Play All seems to check only whether a clip is playing. In the pause between parts nothing is, so a press there does not cancel the pending sequence.

The fix is in the audio and Play All code, which I still need to read. A press should go by a single piece of sequence state, not by AudioSource.isPlaying. Play All should clear each speaker's toggle state when it starts. A press during the gap should cancel whatever schedules the next part. The tests need to check three things. After the Speaker 1 press, the PageManager/Module AudioSource is playing and the sprite is "Speaker orange". After the gap press, no "audio: play" line appears in the next three seconds. The button text goes back to "Play All" at once and stays that way.